Sending orders to Toshiba can fail quietly. When a transaction is refused, the error is printed, but the run still counts as a success and the status label turns green. The run should report how many orders were not sent, and show success only when every transaction was taken. Separately, logging in fails when the login or password contains characters that are special in a URL.

Right now ToshibaRequest returns void. It prints the response and deserializes it into ApiResponse. When a WebException happens it prints the error, swallows it and returns as usual, so the caller cannot tell a taken transaction from a refused one. I'll make it return bool: true after the response is deserialized, false from the WebException handler. A thrown exception would also work, but it would stop the loop at the first bad order. Other exception types still propagate as they do today, and that probably needs a look. The caller, SendRequest, then has to count the failures and return that count, so RunButton_Step4 keeps the label red when any order failed.

ServerAuthRequest builds the query string by plain concatenation. I'll wrap _login and _pass in Uri.EscapeDataString so characters like & or + arrive intact.

Tests should pin down the "Orders not sent: 2 of 2" output when order 12 gets a 401 and order 13 also fails.